The clip-loading loops in ArcherAnimationController route each loaded resource through a throwaway local (obj, obj2) before casting it to AnimationClip. That makes the loops harder to read than they need to be. I'd like them tidied up so the intent is plain, with behaviour left exactly as it is.

In both loops, over animKeyBody and over animKeyBow, the code calls ResourceManager.Instance.LoadResource with the key, null and false. It stores the result in a local typed as object (obj in the first loop, obj2 in the second) and on the next line casts that local to AnimationClip with `as`. The locals are used nowhere else. The second one is called obj2 even though, as a local in a separate loop body, it could reuse the first name, which adds noise. I'll cast the LoadResource result straight into clip.

Behaviour has to stay the same. The `as` cast still gives null when the resource is missing or is the wrong type, and the following clip == null check still continues the loop in that case. The break condition and everything after the check stay as they are. So this is a readability cleanup with no new logic. A quick check that body and bow clips still load, and that missing keys are still skipped, is enough.